The status report in this command wraps every argument to `String.Format` in a `(String)` cast. That covers the header labels, the dash separator row, and the per-row timestamp, server, instance, database and status values. The casts do nothing and make the formatting calls harder to read and maintain. I want them gone so the report code reads as plain format calls. The printed output must stay exactly the same, including the columns, widths and text, and logging must behave as it does now.

The report builds a bold header with `base_string`, a dash separator row with `row`, and one data line per database. It also writes an "All" line per instance after the `node2` loop. Each argument goes through a `((String)...)` cast before it reaches `String.Format`. The header and separator arguments are string literals, so the cast is an identity conversion. For `timestamp`, `server`, `instance`, `database` and `status`, the way they are assigned ("Available" is assigned to `status`) suggests they are already declared as strings. I should still confirm their declarations. If any of them is typed as `object`, dropping the cast would move the check from runtime to nowhere, though `String.Format` takes objects either way. Formatting is the same whether or not the argument is pre-cast.

I am removing the casts rather than, for example, building the rows through a helper, because the goal is a pure readability cleanup with no change in behaviour. The format strings, padding widths (`-14`, `-16`, `-17`), `Logger.Write` calls and `Logger.LogMsg.BOLD` flags all stay as they are. The same kind of redundant cast appears in a sibling command, where `return (uint)1;` has the cast dropped. The method's return type allows the literal directly, so that cleanup belongs together with this one.

One edge case: if any of these variables could be null, `String.Format` already renders null as empty either way, so nothing changes there. A test, or just comparing the report output before and after, should show byte-identical header, separator and data lines. That includes the "All" row for an instance, with columns aligned as before.